The Spirit UI library still depends on the GraphLibrary and GraphLib graphing assemblies, although the visual-config code does not need them. We want the library to build and run without them. Also, when LED global period 3 fails validation, its message names the tab "Visual configk" instead of "Visual config", unlike the other three periods, so that error points users to a tab that does not exist.

This file imports GraphLibrary and GraphLib alongside CustomLogger and CustomControls. The code here only calls SpiritUIFactory.CheckLEDPeriod and sets values on m_device.VisualFeedback, so those two imports look unused. The CapSense output tab is being rebuilt as a plain ListView fed by a timer, which probably takes away the last reason the project references the graph assemblies. I will drop the two using directives rather than keep them around. The project references and any other files that still import them need a look; if anything in this file did use them, the compiler will say so.

While I am in this validation block, I see that period 3 passes "Visual configk" as the tab label to CheckLEDPeriod. Periods 1, 2 and 4, and the LED on-time check, all pass "Visual config", which is the tab's real text. CheckLEDPeriod probably uses the label in its error message or to pick the tab, so I will fix the typo. A test should load the tabs and confirm the second page is titled "Visual config". Ideally it would also check that a period-3 error names that same tab.